Two problems with the health/death handling. The top health-bar fill on the player selection UI is forced to empty whenever any entity with this health component falls below 1 health, including non-player ones and the "pride" case. Separately, the death countdown can restart after it has already run out, or restart on a later death from leftover state. The health bar should only empty for the actual player, and each death countdown should run exactly once.

Today the check that zeroes PlayerSelectionSystem.Health.fillAmount runs for any object carrying this script once CurrentHealth drops below 1. That means an enemy or ally, or the pride variant, can blank the player's bar. I want to gate it on StatsOf.tag being "Player" and on pride being false, and leave the rest of SetSystem untouched. I still need to check how pride is set elsewhere to confirm that exclusion is right.

For the timer, Start_DeathTimer only checks deathTimerStarted. Once that flag is cleared, whether by expiry or elsewhere, the start time gets taken again and the countdown loops. I'll also require currentDeathTimerTime < 14, so an expired timer doesn't restart. I'll reset currentDeathTimerTime to 0 in the alive branch, next to clearing DeathTimerText, so the next death begins fresh. 14 is presumably the timer length, so I should confirm it matches wherever the countdown is computed. A test should pin down two things. A non-player below 1 health leaves the bar alone. After the timer expires, Start_DeathTimer doesn't restart it until the player is alive again.